Granting permissions on a registry subkey has no effect on that subkey. The method opens the subkey and builds a new access rule, then applies the ACL to the wrong key. It also probably fails because the subkey is opened read-only. Adding the rule should change the subkey's permissions.

Right now the method gets the root key through GetRegistryVersion and opens the subkey with the one-argument OpenSubKey, which gives read-only access. It then reads the subkey's ACL with GetAccessControl and adds a FullControl rule with ContainerInherit and InheritOnly. Finally it calls SetAccessControl on rk, the parent, not on sk1. So the subkey's rules get written onto the parent key, or the call throws, and the subkey itself never changes. Even if the target were right, writing an ACL needs a handle opened with ChangePermissions, and a read-only handle probably gets refused.

I'll open the subkey with the overload that takes RegistryKeyPermissionCheck.ReadWriteSubTree and RegistryRights.ChangePermissions | RegistryRights.ReadKey. I'll ask only for the rights needed to read and rewrite the ACL, not FullControl. Then I'll call SetAccessControl on sk1. One edge case: if the subkey is missing, sk1 is null, and I still need to check how the surrounding code handles that. A test should confirm the new rule shows up on the subkey's ACL and that the parent's ACL stays unchanged.